The member-center screen's drag-to-reorder has no test. When a player drags one party member onto another member's stand, the two should trade places in the queue, and on leaving the screen the new order should go to the server before the game returns to the main map. This path uses NGUI's drag message, the release point, the main camera and the close button. Nothing checks it, so a regression in input, camera or saving would go unnoticed.

The member-center tests build the scene through MemberScene and check things like role levels, but none of them drive the drag that reorders members. The controller probably works out the drop target by projecting the released pointer through the main camera onto the stands in MemberEventHandle. So the test needs a Camera tagged "MainCamera" under the scene's root. It also needs the stands placed at known, separate positions, here one unit apart on x, so the drop point falls on exactly one of them.

I simulate the gesture the way the engine would see it. First I send "OnDrag" with a small delta to the first handle. Then I put Input.mousePosition at the screen point of the second stand and set Input.upFrame to the next frame, so stepping the engine counts as the finger lifting. The test should then pin down three things: the first two members' MemberOrder values become 2 and 1, the dragged stand snaps to the second stand's position (1,1,0), and the close click through EventHandle[0] leads to the next level.

Closing fires a request and a scene change, which needs the loading prefabs and UIClass.BackToMeNum set to "Mainmap2D-iphone". I run until a level is requested or an error appears. Then I assert there are no errors, that a POST to /change/role was sent with userid 10001 and the swapped queue "1001|2;1002|1" (URL-encoded), and that the requested level is the one BackToMeNum named. The input stubs (upFrame, mousePosition) are already used by the other jobs' tests, so the engine host supports them and that part needs no further look.